The match scene registers menu prefabs for victory, pause and identity selection, but several screens the heroes and the match flow open are not registered at all. These are the tooltip, the question prompt, Alkaios' and Sulpicius' screens, the passive notice with its god and devil popups, and the energy hand-out. When the game asks the trial UI manager for one of them, nothing usable comes back. Code that reaches into these screens by child index, text or button then fails. Each screen should exist with the structure its code expects, so that the hero abilities and energy distribution can run in the scene.

Today the menu setup in MatchScene calls Menu<T> for UI_Trial_Victory, UI_Trial_Pause and UI_Trial_Identity_Select, each under its UI_Trial_Manager.Trial_Menus address with a builder. The remaining trial menus are missing from that list. Their scripts probably look up children by index and expect a Text_Resrouces component on the root, so without a prefab they either fail to load or hit missing children. The fix is to register each missing menu through the same Menu<T> path and give it enough structure to satisfy those lookups. I still need to check each script for exactly which indices and components it touches.

Most of these screens are simple. The tooltip, question, Alkaios and Sulpicius screens need a Text_Resrouces on their root plus three filled child parts, so a short inline lambda per screen is enough. The passive notice is a little different: its "popupGod" and "popupDevil" objects, fetched through Get, each need three parts, and the notice itself needs one. A loop over those two names keeps that to one line. A separate builder would add nothing for any of these.

The energy distribution screen is the one that needs real construction, so it gets its own builder, as victory and pause already do. Everything except "PlayerIconParent" gets two filled parts. Under that parent I create 14 slots. Each slot is a Button with an "Arrow" at child 0 and an "Icon" at child 1, and the icon carries UI_Trial_PlayerIcon and Text_Resrouces with two parts of its own. Each slot then gets a UI_Trial_Distribute_Energy_Button, which I pass through SceneWiring.Wire so its fields are hooked up like the rest of the scene. One non-issue is the order of the fill loop over the screen's children: the slots go under the icon parent, which the loop skips, so they are neither skipped nor filled twice whichever comes first. The child order within a slot does matter, because the button script reaches the arrow and icon by index. The 14 slots should cover the largest player count, which I should confirm against the match setup.

A test should open each of these six menus through the trial UI manager and check the following. Each root carries the components the scripts expect. The passive notice's two popups have their children. The energy screen has 14 wired buttons, each with the arrow at index 0 and the player icon at index 1.